The order tests seed their data with hand-written SQL batches: several insert statements run as one command, N-prefixed string literals, an insert fed by `select … union all`, dates written as quoted strings, and 1/0 standing in for booleans. Seeding therefore depends on one database dialect's quirks, and the values reach the columns as SQL text rather than typed values. I want each test's seed rows written as plain column lists and typed values (decimals, booleans, dates). The data has to stay exactly as it is, so the existing order tests keep checking the same things.

Right now `Insert()` in this order test class seeds everything through `Db.Exec` with literal SQL. Products, areas, deliverers, the invoice type, payment types and the product group all go in as multi-statement batches separated only by newlines. The four `AreaDelivery` rows go in through a `select … union all` chain. Strings carry the `N'…'` prefix, `AllowSale`, `AllowUse` and `IsShow` are written as 1 or 0, and the group's dates are the quoted strings '2020-01-01' and '2099-01-01'. Only the IDs (`Kettle`, `Teapot`, `Express`, `Post` and so on) are passed as parameters. Even the closing `select max(UserAddressID)` query embeds 60000 as a literal.

All of that ties the seed to how one particular server parses batches, Unicode literals and implicit string-to-date conversion. The typing is left to the server as well: `SalePrice` 50 arrives as an integer literal, not a decimal. The other test seeds, for products, content and promotions, have the same habit, sometimes using multi-row `values (…), (…)` lists. So the fix belongs in a shared helper, not in a local rewrite of this one file.

My plan is one test helper, `Db.Insert`. It takes a table-and-column spec such as "Product (ProductID, ProductName, CategoryID, SalePrice, AllowSale)" and one or more `object[]` rows, and inserts each row with every value as a parameter. I prefer this to a set of per-table `const string` templates with `@p0…@pN`, which some seeds already use. Templates still make each caller write the SQL and count placeholders. With the helper, the column list sits beside the values and no literal is left in the SQL text. I still need to check that `Db.Insert` builds the `values` placeholders from each row's length and runs one statement per row, with no batching.

The values have to keep their meaning. Prices, amounts and weights become decimals (`50m`, `200m`, `1m` for `AllowWeight`). Flags become `true`/`false`, with Post's `AllowUse` staying false and the hidden payment type's `IsShow` staying false. Dates become `new DateTime(2020, 1, 1)` and `new DateTime(2099, 1, 1)`. IDs stay ints. Ord6Town (6003) keeps parent 6001. The `AreaDelivery` bounds must stay exactly 0–200, 200–100000 and 0–100000, and the base and exceed prices 10/8, 0/8, 6/3 and 15/2, because the freight tests depend on them. `ProductGroup` still goes in without a `GroupState`, just as before. Areas and deliverers, which shared one batch, now go in as separate calls, which doesn't matter for the test.

`UserAddress` has no explicit key, so the helper must let the identity fire, and the method still reads the new ID back with `max(UserAddressID)` for user 60000. I'll pass 60000 as `@p0` so that query also uses no literal. Every row's value count must match its column list exactly. A mismatch would probably fail only at run time, so I'll read each call against its spec carefully.

The same conversion goes into the other seeds. That means the product fixture's categories, brands and provider types, the content fixtures' products, inventory, shelf details and recharge orders, and the promotion and flash-sale tests in this folder. Where a shared template stays, as for `GroupBuy`, I'll make it fully parametrized, so `SalePrice` and `Sort` become parameters too. I'm adding no new assertions. The check is that the existing order, freight and promotion tests still pass unchanged, since they already pin down the seeded prices, limits and visibility flags. If the helper mistyped or dropped a value, they would show it.